In BuscarEmItens, the local that marks a top-level search is called consultaPaginas ("page query"). It actually means the caller passed no list and the search runs over the top-level compiled items, so the name misleads readers. It should be renamed to say what it means, with behaviour unchanged.

BuscarEmItens sets consultaPaginas to lista is null before defaulting lista to _compilados. The comment above it already explains that it is true only for the top-level search. Its one use is the match condition. There, in the 23 models, the first top-level item (_compilados[0]) needs the key at the start of the question, followed by a space or the end, instead of as a whole word anywhere. Nothing about pages is involved, so the name sends readers looking for a concept that doesn't exist. I'm renaming it buscaNoTopo so it matches the comment and the rule it guards.

Both occurrences sit in this method and the variable is local, so the rename can't reach other code. The expressions, null check and comparisons stay exactly the same. Existing tests of the 23-model prefix rule are still worth running: nested lists keep whole-word matching for that item, and a top-level search does not.